When an IFC instance attribute has no name, its value is written into the row by position, offset past the Type and InstanceId columns. That lands values in the wrong column, or fails, when the column layout differs from that assumption. Unnamed attributes should land in a column identified by their attribute index, so values line up reliably.

Right now, when attributeName is null or whitespace, the loop calls row.SetField(a + 2, value). That relies on SetupTable having put Type at index 0 and InstanceId at index 1, and on the unnamed attribute columns following in exact attribute order. Any named attribute column added between them, or a differing order across entity types sharing one table, shifts the ordinal. The value then goes into the wrong column, or past the end of the table. The comment in SetupTable even spells out this fragile coupling.

I'll address unnamed attributes by column name instead, using the index converted to a string via System.Convert.ToString(a). That way the lookup no longer depends on column ordering. The SetupTable comment should drop the mention of the offset of 2. Whatever creates the columns for unnamed attributes probably needs a look, to confirm it names them by their index string too. Otherwise SetField will fail on a missing column. A test should fill a row with an unnamed attribute whose index differs from its ordinal position, and check that the value appears under the column named by that index.